The membership password routines (the two password lookups and the password setter) call a parameter validator, a connection type, an open-connection factory and a close method whose names do not match the shared SQL connection helper the provider actually has. As a result this code does not line up with the rest of the provider and probably does not build. I want these routines on the same validation and connection handling that the rest of the provider uses. Username checks, stored-procedure calls, results and cleanup must behave exactly as they do now.

Each of the three routines does the same thing. It validates the username through a ref-based CheckParameter call with required, no empty check, no-commas and a 256-character limit. It opens a connection with impersonation requested. It runs dbo.aspnet_Membership_GetPasswordWithFormat or dbo.aspnet_Membership_SetPasswordWithFormat on the wrapper's Connection. A finally block then closes the reader, if there is one, and then the connection. The names these routines depend on are ParameterValidator, MyConnection, CreateOpenedSqlConnection and EnsureClose. The connection helper class exposes none of them. It has an internal GetOpenConnection that returns an internal SqlConnectionWrapper, and that wrapper closes through CloseConnection.

The fix has two sides. On the helper side, I rename the factory to GetConnection, the wrapper to SqlConnectionHolder, and its close method to Close. I make all three public so code outside the helper, and outside the assembly if needed, can hold the type. The wrapper's Connection property becomes public too. On this side, the routines switch to those names. The validator call moves to SecurityUtility.CheckParameter with the same arguments. I still need to check that its signature and ref behaviour match, because the comment relies on the validator being able to normalise the username before it reaches the command parameters.

I could write a local adapter that maps MyConnection and EnsureClose onto the existing wrapper. That would give two names for one concept, and the helper is going public anyway so that new code, such as a disposable connection manager built on it, can reuse it. Calling the helper directly keeps one connection path. Converting these routines to using blocks with the new disposable manager is also possible, but it would change their structure beyond what is needed. The try/finally already gives the same guarantees.

The cleanup semantics have to hold. The holder closes only a connection it opened itself: its owner flag is set only after Open succeeds, and repeated calls do nothing. So calling Close in finally after a failed open is harmless. GetConnection also closes the holder and rethrows if opening fails, so conn stays null and the finally block skips it. The reader must still be closed before the connection in the two read routines. The setter still checks newPassword and newSalt before validating the username, and throws ApplicationException with the InvalidPassword resource. Its iResult handling after the finally block does not move.

Any other caller of GetOpenConnection, SqlConnectionWrapper or CloseConnection needs the same rename, so I'll search the project for them. Tests should cover these cases:
- A username longer than 256 characters is rejected before any connection opens.
- A valid username returns the stored password from each read routine.
- The setter with an empty password or salt throws before touching the database.
- A bad connection string surfaces as an exception without leaving an open connection behind.
- The setter's result code is still turned into the same outcome as before.